In the shell test class, two dialog handlers answer the drarolorInputBox number prompt with the same code: they find the txtValor field, type the number and click btnAceptar. One passes a fixed cash-box opening number and the other passes a caller-supplied number. Having that logic twice makes it easy for the copies to drift apart. I want a single shared way of answering the prompt, with test behaviour unchanged.

Right now the default dialog responder answers a drarolorInputBox by putting "0000000001" into the txtValor control and clicking btnAceptar, a DevExpress SimpleButton. The report-menu test has its own lambda for drarolorInputBox that does the same two steps with its own `numero`. The only difference between the copies is the text typed. If the prompt's control names or its accept button ever change, both places would have to be fixed.

I'll add a private static helper that takes the form and the number, sets the text and clicks accept. Both sites will call it. I'm choosing a helper over a shared lambda or field because the two callers already have different shapes: one is the else branch of the default handler, the other is an inline lambda. In the lambda, the early return for non-input-box windows becomes a plain `if` guard that calls the helper, and both paths still return DialogResult.OK. Since the else-if branch becomes a single statement, its braces can go, and the comment stays in front of the call. No new test is needed. The existing tests already exercise both prompt paths, and they should keep passing without any change.